Four classes each carry their own copy of the comctl32 window-subclassing interop: the subclass callback delegate and the SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc imports. These are NativeWindow, WindowReveal, GlobalHotkeys and SessionNotifications. The copies are identical and easy to let drift apart. There should be one shared declaration that all of them use, and their behaviour should not change.

NativeWindow already declares the SubclassProc delegate and the three comctl32 imports, but only as private. WindowReveal, GlobalHotkeys and SessionNotifications each redeclare the same delegate signature and the same DllImport stubs. Those callers use DefSubclassProc directly inside their subclass handlers, and they probably use SetWindowSubclass and RemoveWindowSubclass as well. I want the single copy to live in NativeWindow, since it already has the right declarations and sits in the Platform namespace. I could pull the declarations out into a new interop class. But NativeWindow is already an internal static class, so raising these four members to internal is enough.

For the callers, I delete their private copies and add a using static for RALVALIA.App.Platform.NativeWindow. That way the existing unqualified calls and delegate references still resolve, and I don't have to touch every call site. One thing to watch is name collisions. Each caller still has its own private members, such as Rect in WindowReveal. NativeWindow has a private Rect too, but private members aren't brought in by using static, so nothing should clash. Each class must also keep its delegate instance in a field so the GC doesn't collect it while the subclass is installed. That rooting is unaffected, but I'll check it still holds. A test is hard to write for P/Invoke. A build plus a smoke check that hotkeys, session notifications and window reveal still fire is the practical bar.